The test helpers for the fake robot carry machinery nothing needs. Reply can build replies with named elements, but no test uses that. A one-line Text accessor and a Full string formatter each wrap a single expression, and the E-stop test sends a reply it never checks. I want these helpers trimmed down so the tests stay easy to read.

Today Reply takes a message type plus a params array of name/value pairs. It assembles a RACData document with a StringBuilder, appending one element per pair. As far as I can tell every caller passes only the type, so I am cutting it down to build the fixed MsgType-only document directly. I will still grep the whole test project for calls that pass extra arguments, because those would stop compiling. Text is a static wrapper over GetElementsByTagName(tag)[0].InnerText. Expect probably is its only caller, so I am inlining it there and keeping the exact assertion form, which compares name=expected against name=actual. Any other users of Text need a look first.

In the test file, Full only joins the fifteen callback values with commas, so the FullPositionUpdateCallback lambda can call string.Join itself and the output stays identical. The E-stop test sends robot.Reply(4) after checking for MsgType 11. Dropping it is not purely cosmetic. I have to confirm that the later AbortRobotProgram exchange, which expects MsgType 6, does not depend on that reply, and that the test still passes without it.